The battle test never runs a real battle. BattleManager's own setup builds its menus from prefabs the tests do not have. So the current test builds two fighters by hand and applies hits to them directly. It proves the damage rules, but nothing about whether a battle started the way the game starts one can actually be fought and won through its menu.

I want a test that starts the battle from BattleManager's own start and wins it using the battle menu's attack commands. It should check the fighters' stats, the first hit, the enemy's death, the win result, and that nothing logs an error.

Today the win test, PlayersCommandsDefeatTheEnemyAndTheBattleIsWon, makes the fighters with Fighter, places them with Scene, and keeps the manager's object inactive so Start never runs. It then calls GetRunCommand and Hit itself and checks the numbers: 450 to the enemy, 180 back, then a lethal hit. That tests BattleStatusEffect and the command choice. It does not test the manager's setup, its start tasks, or the path from a menu command to a hit. Those are the parts most likely to break when the battle is wired as the game wires it. The missing piece has always been the menus, because MenuPlayerStatus and MenuBattleMain come from prefabs.

The other parts of the work provide what a real start needs. A shared battle-scene helper opens SCENE_Battle with the managers, the tables and the prefabs. Prefab.Fill gains a depth, so the menus' nested components and component arrays get filled as a prefab would hold them. With that in place, the test can call BattleScene.Open and let the engine loop run.

The battle's setup now reads fighters from the job and monster tables, not from hand-made data. So the tables must include a job and a monster, a rank damage row, and the encounter, as well as the commands and the status effect. I am moving the table building out of this file into BattleScene.Tables, so the scene and this file's remaining tests share one copy. BuildTables keeps its name for those other tests and simply calls into the helper. The once-only guard now keys on ENEMY_BITE, since PLAYER_ATTACK comes from DEF_BTL_CMD_DEF. That is the command the attack medal hands over.

Starting a real battle probably goes through the game's start and its network login. So the test uses a ServerFixture, calls EngineLoop.Reset and NetScene.Login, and moves to the "Net" collection so it does not run alongside other loop users. I do not want to poke the manager to make attacks happen. Instead, a small Throw helper finds a medal of the Attack kind in the MenuBattleMedalTable and flicks it upward through EventDecideCommand, as the command table hands a flick to the battle menu. Throwing every frame could flood the menu while a turn is still playing out. So I throw every tenth frame, and only while an enemy is still active.

Then come the edge cases. Loading is not instant, so I first wait until IsEndLoadEnemy is set and taskTop is null, with a 300-frame limit. Hits arrive over several frames, so I record each change in the enemy's HP rather than sampling once. The battle may take many turns, so the loop runs up to 3000 frames and stops when PlayerData.BattleResult is WIN. An error logged along the way would not necessarily fail the run. For that reason I subscribe to logMessageReceived, collect exceptions and errors, and unsubscribe in a finally block.

The test should pin down these points:
- After setup, m_btlData holds the job's 400 HP in slot 0 and the enemy's 500 max HP in slot 3.
- The first recorded hit is 200. That is what I expect the job's strength to give against defence 0 along the real path. It is probably not the 450 the hand-driven test got, because the real flow runs through the rank table and the menu's command, and that is worth keeping an eye on.
- The enemy ends dead.
- The result is WIN.
- No errors are logged.